In the report code that copies each engine's stiffness dump and report text into the document, the local variable names mislead. A StreamReader is called `sw`, a MemoryStream is called `fs`, and one line has an odd extra indent. The names should match the kind of object they hold so the code reads clearly and is easier to maintain. Behavior must stay exactly as it is.

In the stiffness block, a StreamWriter named `sw` writes the dump to a temp file. The next using block opens a StreamReader on that file and also calls it `sw`, so it looks like the writer is being read from. Further down, inside the loop over `info.cEngineAtWindAngles`, the MemoryStream that `WriteReport` writes into is called `fs`, as if it were a file stream. The line that resets its position also has a stray extra space of indent. None of this is a bug, only misleading naming. I'll rename the reader to `sr` and the memory stream to `ms`, update every use, and fix the indent.

I'm not touching how the streams are handled. The StreamWriter and StreamReader inside the memory-stream block stay outside using statements, and the flush and rewind order stays as it is. Each name is local to its own using scope, so nothing else needs to change. There's no behavior to test beyond checking that it compiles and the generated report text is unchanged.